When the user's item list becomes empty after a refresh, the item menu keeps showing the stale rows and always shows the "no items" marker, even when gacha monthly passes exist. The list should reflect current data, show passes alone when present, and show the marker only when nothing remains.

Right now the refresh path pulls both the UserItemData list and the GachaMonthlyPassData list from ServerDataPool. It only calls m_scrollView.InitializeList when itemList is non-null and non-empty. Otherwise it simply turns on m_notItemObj. So after the last item is used up, the old rows stay in the scroll view. The marker also appears even if passes should still be listed. That is the cause: the empty branch skips the rebuild entirely.

I'll rebuild in the empty branch too, passing itemList and gachaPasList as-is. Then I'll drive the marker from m_scrollView.GetCount == 0 instead of forcing it on. I could pick the marker state from the pass list length, but the scroll view's own count is what the user actually sees. One thing to check is that InitializeList tolerates a null itemList; it probably needs a look. A test should cover three cases: with no items but a pass, the pass row shows and the marker is hidden; with neither, the marker shows and no stale rows remain; the non-empty path behaves as before.